Several places in the barcode scanner service wrap values in casts they don't need, such as an int literal cast to int. The extra noise makes the code harder to read and review. They should be removed with no change in behaviour.

In this file the startup path checks `GlobalInfo.IsOfflineMode` twice, once to try turning offline mode off and once to start the `CheckOfflineMode` thread. Each check wraps it in a `(bool)` cast. The camera-status loop calls `Thread.Sleep((int)20000)` and the device upload loop calls `Thread.Sleep((int)300 * 1000)`. The int casts on literals do nothing. The bool cast is a no-op only if `IsOfflineMode` is a plain `bool` and not a `bool?` or an object. I still need to confirm that declaration before I drop the cast. If it is nullable, removing the cast breaks the build, which is safer than silently changing behaviour.

The order of the two offline checks must stay as it is, because the first can clear the flag before the second reads it. The sleep values stay 20000 and 300*1000. Since nothing should behave differently, the proof is that the project builds cleanly. A test could pin the startup rule: if the server answers during the first check, no polling thread starts.